The hand-card operator screen no longer works against the current BAA01 service. It still builds the service through the old MEF provider and asks for seven separate sections per card: last warehouse arrival, dispatch, truck, polled plan, pre-dispatch, temporary and imperial. It also loads company and team options. Opening the screen with a card number ignores that number entirely. Error text depends on shared message and resource helpers and a dialog host.

The screen should look up one card by its number or RFID and list it. The group button should add the other cards in that card's group. Errors should appear as plain Chinese messages in the screen's snackbar.

Right now `OperatorViewModel` builds `BAA01Service` from `MefStaticProvider<IServiceProvider>` with `ICommonBizService` and `IAuth`. The constructor stores `cardNo` but then calls `GetHandDetail("", "")`, so the card the screen was opened for is never looked up. `GetHandDetail` starts one task that calls about a dozen service methods in a row and blocks on several `.Result`s. Those calls cover last arrival, dispatch, truck, polled cards, pre-dispatch, temporary, imperial, vessel booking, business condition, site apply info and the day's exit registration. It fills a `HandCardDetailModel` with seven `IHandCardBase` sections, and both the constructor and `GetHandCardInfoFunc` copy those seven into `SourceHandCard`. The other command checks `UcCompany`/`UcOrg`, calls `SearchPassALLConditionalInitData` and pushes company and team options back to the view.

The service the project now talks to is much simpler. It can return one hand card for a card number and optional card UID, and it can return the list of cards in that card's group. That is the same model the rewritten TP view model and the new extension class already build on. The old section-by-section calls, the `ComMessage`/`ComValidate` helpers and `DialogHost` are the dependencies I'm dropping from this file.

Instead of keeping the seven-section layout and filling each section from the single card result, I'll make `GetHandDetail` a single `GetHardInfo` call. It passes `cardno` and sends the RFID as `cardUid`, or null when it is empty, so an empty string never goes to the backend. It catches `BnException`, shows the message and returns null. `GetHandCardInfoFunc` then returns false on null, and on success lists one `HandDetailViewModel` built from the card's id, cardno, status, name and createtime. The constructor reuses `GetHandCardInfoFunc(cardNo, "")`, which also fixes the ignored card number.

The old company/org command becomes a group lookup, run on a worker with `Task.Run` and awaited. It needs the view to be open and `NewHandCard` to be set. It reports "此手牌没有组" when the result is null or empty. It creates `SourceHandCard` if it is still null, and only appends cards whose `cardno` is not already in the list, so pressing the button twice doesn't duplicate rows. The validation messages become literal text: "请输入手牌编号", "手牌编号须为32位", and the out-of-scope case now names the card.

`ShowErrMsg` now hands the text to `operatorSnackeBar.MessageQueue` through the view's dispatcher. It uses `?.` on both the view and the queue, so a missing view or queue just drops the message. `_progressDialog` now holds a string, so I still need to check its declared type. `SaveHardCard` keeps its no-duplicates rule but uses a private static list in place of `ComValidate.HandCards`.

Other files have to move with this. `HandDetailViewModel` needs a constructor that takes a `GroupHandCardModel`. The `BAA01Service` alias has to point at the class under `DRAROTRA.IServices.BAA01Service`. The view needs the snackbar member. `HandCardDetailModel` probably has to expose `id`, `cardno`, `status`, `name` and `createtime` instead of the old sections. Anything else that read those sections, or called the removed service methods, still needs a look.

Tests should cover several things. Opening with a card number should query that number, not an empty one. A missing card should give `false` and an empty-RFID lookup should send a null UID. Validation should show the literal messages for an empty or short `NewHandCard`. An empty group result should show "此手牌没有组". A repeated group load should add no duplicate rows. `SaveHardCard` should ignore null and repeated numbers.